When the player loses a race, the skill charges their snail used during that race are not kept. The saved snail only picks up the race's changes on a win, so a loss quietly undoes charges spent. Charges spent should persist whether the race is won or lost.

Right now the end-of-race code reloads the current snail from MenuPlayer with LoadMeFull only inside the place == 1 branch. That reload happens just after saveRace. Its comment says it brings in the skills bought in the menus since the snail was loaded. On a loss that branch never runs, so whatever happens downstream with the snail on a loss works from a stale copy. The charges spent in the race are then probably lost, though the exact persistence path still needs a look. The fix is to fetch the current snail and reload it before the place check, so both outcomes share it. I'll update the comment so it mentions the spent charges too.

The existing test for a loss should be extended. It should start the race with a charged skill such as 13, fire it once, and finish behind. Then it should reload "Me" from storage and assert the charge is one below the starting charge. The test harness also needs to pass the menu player's current snail into CreateGame instead of a fresh one, so the race actually spends charges from that snail.